The document editor no longer builds against the current TX Text Control library. It uses the old capitalisation `WordProcessingML` for the DOCX stream type, which the library now spells differently. Saving, opening and loading Word documents must compile and behave as before.

Three places use the DOCX stream-type member. The save path serialises `textControl1` to a byte array as `BinaryStreamType.WordProcessingML`, then compares it as a string with `ssData.DocData` to decide whether to write a new version. The open-file dialog branch for "docx" and "dotx" loads with `StreamType.WordProcessingML`. The file-load path with `LoadSettings` uses the same member. The library the project references probably names this member `WordprocessingML`, so these references no longer resolve. That capitalisation is the only cause in this file. The logic is sound.

The fix is a pure rename at all three sites. I keep the version comparison and the extension checks exactly as they are. I won't wrap the enum or detect it at runtime, because a plain rename keeps the code readable. Other files that reference removed namespaces, such as the barcode providers and DocumentServer.PDF, need their usings dropped, and any remaining uses still need a look. A test should round-trip a DOCX through save and load. It should also check that saving unchanged content produces identical bytes, so that no spurious version gets written.